In the invite panel, the lookup from a friend's id to their list row goes stale after the list refreshes. Rows are pooled and reused, so a friend can end up in a different slot, but the lookup still points at the first row it saw for that friend. Anything that updates a friend's row by id can therefore change the wrong row. The lookup should always give the row the friend currently occupies.

Today, while InvitePanel fills a row for a friend, it wires up the invite button and then adds playerId → gameObject to GlobalData.instance.dicFriendItemInvitePanel only if the key is missing. The existing comment says this outright: the first row registered for an id wins. Rows come from a pool, though, so after a refresh that friend may sit in another gameObject. The old row may now show someone else, and any code that finds a friend's row through this dictionary, probably to hide BtnArea or change its state, ends up touching it.

The fix is to let each refresh overwrite the entry through the indexer, so the last row that bound a playerId is the one stored. I prefer this to clearing the dictionary on every refresh because clearing would need a hook for the right moment. One gap remains: a recycled row can still be the value for a friend who is no longer in the list, and I need to check whether readers of this dictionary guard against that.

The UIManager change lets a current panel that is hidden be opened again, so the panel is likely to refresh more often, which makes this fix matter more. A test should refresh the list so a friend moves to a new slot, then assert that the dictionary entry for that friend points at the new row.